The event sink class in the APlayer3Lib namespace forwards player notifications to delegates, but its handler methods take parameters named a, b and c. Anyone reading or maintaining the class, or seeing these signatures in IntelliSense, can't tell which argument is the message code, the old or new state, the seek position, the buffer percentage, the codec path or the event parameter. Give the parameters descriptive names that reflect what the engine passes, without changing any behaviour, so the handlers document themselves.

Each handler here (OnMessage, OnStateChanged, OnSeekCompleted, OnBuffer, OnDownloadCodec, OnEvent) checks its own delegate field for null and, if it is set, passes its arguments straight through. The comment on OnMessage explains that the engine calls every advised sink for every notification, so the null check is how sinks built for other events ignore calls. All of that is fine. The only problem is readability: the parameters are single letters, so OnStateChanged(int a, int b) says nothing about which value is the old state and which is the new one.

I plan to rename the parameters in place: nMessage, wParam and lParam for OnMessage; nOldState and nNewState; nPosition; nPercent; strCodecPath; and nEventCode and nEventParam. I'll update each delegate call to use the new names. Types, order and method names stay the same, so COM dispatch and every delegate signature are unaffected. Parameter names don't take part in interface matching for positional calls. I'm not changing the delegate types or the null-check pattern, because that would go beyond a naming cleanup. The handlers not covered here keep their current parameters.

One risk needs a check. Any C# caller that invokes these methods with named arguments, such as a: or b:, would stop compiling. That seems unlikely for a sink the engine calls, but I'll search for it. No behaviour changes, so a test only needs to confirm that each handler still forwards its arguments, in the same order, to its delegate, and does nothing when the delegate is null.